FactoryControlAnalyzer declares its own nested Func<TResult> delegate that hides System.Func. Callers holding an ordinary System.Func cannot pass it to the class's methods, which only take lambdas. The class should use the standard Func delegate so it works with ordinary delegate values.

FactoryControlAnalyzer declares a nested delegate Func<TResult>. Inside the class it hides System.Func, so the dictionary of type Dictionary<Type, Func<Control>> and the registration method's parameter both use this public nested delegate type. A lambda converts to it, but a System.Func<T> variable does not, so callers that already hold a factory delegate cannot register it. The delegate also lacks the out variance that System.Func has, and that is why registration wraps the factory as () => control().

I am deleting the nested delegate so that Func resolves to System.Func and the class accepts normal delegates. I could add overloads or conversions instead, but that keeps the duplicate type around for no gain. I am keeping the wrapper lambda, since it works regardless, and rewriting the comment about non-covariance, which will no longer be accurate. Other code that names FactoryControlAnalyzer.Func explicitly probably needs a look. A test should register a factory through a System.Func variable and check that the control it creates is returned under its base type.